Pages across the web UI call DisplayMessage with bare 0 or 1 to choose between an informational and an error message. A reader can't tell which is which without checking the base page. Callers should say the severity by name, and behaviour should stay the same.

In this options page, the save handler calls DisplayMessage with a literal severity. It passes 1 when smtpSetting.Update() returns zero or less and when option.Update() fails. It passes 0 when the options save succeeds. Other pages use the same convention: 0 after a success and 1 after a failure. Nothing at the call site says what 0 and 1 mean, so a swapped value would read as plausible and slip through review.

I am going to swap the literals for named constants on VrPage, MSG_INFO for 0 and MSG_ERROR for 1, at every call site. I am not changing the DisplayMessage signature to take an enum, because that would touch every caller's types and the base method at once. Named constants make no difference to the value passed. I still need to confirm that MSG_INFO and MSG_ERROR exist on VrPage with exactly those values, so that rendering stays identical. A quick check should confirm that success and failure messages still display with the same styling.